The updates list control has misspellings in its own code. The grid setup routine is spelled "Initiliaze", and the public initialization method's doc comment repeats that spelling. The loop variable in the refill code mixes its casing ("IterUpdatesbyStatus"). These names make the code harder to search and read, and they send readers hunting for names that don't match. I want the names spelled and cased correctly, with the doc comment matching the code. The control's behavior, its public surface and the order of initialization must stay exactly as they are.

The public initialization method stores mUpdatesProvider, mDisplayMode and mShowStatus first. It then calls the private grid setup routine, currently named InitiliazeGridView, and only after that subscribes to the provider's DataUpdated and UpdatesByStatusUpdated events. Its doc comment names the routine with the same misspelling. In the refill logic, the loop over mUpdatesProvider.AllUpdatesByStatus uses IterUpdatesbyStatus, whose lowercase "by" is inconsistent with the AllUpdatesByStatus property it iterates. Nothing here is functionally wrong; the names are simply wrong.

I'm renaming the setup routine to InitializeGridView and updating both its definition and its one call site in the initialization method. I'm also correcting the doc comment, because a comment that names a method which no longer exists is worse than the typo. The loop variable becomes IterUpdatesByStatus, which means changing its declaration and the three places that use it: the Key check passed to IsStatusGoodToBeAdded and both arguments to AddUpdates. I'm deliberately leaving the call order alone. The comment explains that the grid must be bound before events are subscribed, so a refill never runs against an unbound list, and renaming must not disturb that. The method is private, so its callers are probably all in this class. Still, I should search the project for the old name in case a partial class or designer file refers to it. InitiliazeColumns has the same misspelling and is worth a look for the same treatment.

This change has no runtime effect, so the main check is that the project compiles with no references left to the old names. The existing behavior around status filtering and refill should be confirmed unchanged. With no statuses selected every group is added; otherwise only the groups that pass IsStatusGoodToBeAdded are added.